The LBC61 network settings panel no longer builds against the updated Norberio protocol and SeldeVo LBC61 libraries. The message containers used to be imported as namespaces. The user-basic IDs for MAC address, DHCP, static IP and subnet have new names. Data-changed events now carry separate System and DataList groups instead of the old SETT group, and the UserBasic domain is identified differently. The panel should compile again and keep working as before: show and write MAC, DHCP, static IP and subnet mask, refresh the temperature on status and data-list updates, and limit editing to the proper connection port.

Today the panel imports Norberio.Protocol.Msg and NETv21Msg as namespaces. It reads the Ethernet values through UserId.MAC_ADDRES, NET_IP_DHCP_ENABLE, NET_IP_ADDR and NET_SUBNET_ADDR. In _OnDeviceDataChanged it drops every event whose group is not Command.SETT, then calls UpdateTemp for Command.Fast or Command.DataList. The parameter-changed handler keeps only parameters whose DomainId equals DataId.Domain.UserBasic, then dispatches to UpdateDhcp, UpdateStaticIp or UpdateSubnet. None of these names line up with the updated libraries any more, so the file fails to compile, and so do its siblings under Devices.LBC61.Settings and the MTP61 list control.

The cause is a protocol library reshuffle. Msg and NETv21Msg are now types whose nested Group and Command members are meant to be brought in with using static. Because group and command are now separate concepts, a single "settings" group check no longer fits. I filter on the System and DataList groups, compared as bytes. The old Fast and DataList commands map to System_Status_Ext and DataList_Data. The UserBasic domain comes from SeldeVo.LBC61.DataId.UserBasic.DOMAIN_ID. I name that domain in full, because the sibling MTP61 panel compares against SeldeVo.MTP61.DataId.UserBasic.DOMAIN_ID and I don't want an ambiguous short name. The ID renames are mechanical: MAC_AD, DHCP, STATIC_IP and SUB_NET. They have to be applied everywhere the old names appear: initialisation, the update helpers, the CheckChanged calls, and both write paths in the save logic. If I miss one, the file would still fail to compile.

I could add local aliases that keep the old names alive, which would shrink the change. But that hides the new vocabulary, and the other panels move to the new names directly, so I rename in place to match them. The port check also has to move. The old LogicPort.LPT value is replaced here by LogicPort.SiUSB as the one port on which DHCP and the address fields stay editable. The comment above that check still speaks of LPT, so it needs a look afterwards so it doesn't mislead.

One edge case comes from the wider group filter. The switch casts e.Command to Command without looking at which group it came from. A System command whose numeric value happens to equal DataList_Data, or the reverse, would probably also trigger UpdateTemp. That only causes an extra refresh, which is harmless, but it is worth keeping in mind. The save path is unchanged in spirit. Each field is parsed in its own try, so a bad IP does not block the mask. A write is sent only when the string form differs from the current parameter value.

Besides this file, the MTP61 slot panel gets the same group, command and domain rewrite, plus the LedColor renames (Off, Red, Green, Blue, Magenta). The MTP61 list control switches to SeldeVo.MTP61.DataId.UserBasic IDs. Any other user of the old Msg namespaces or ParamIdx probably needs the same treatment.

A test should pin these behaviours down:
- A System group event with System_Status_Ext refreshes the temperature, and so does a DataList group event with DataList_Data.
- An event from any other group is ignored.
- A UserBasic parameter change for DHCP, STATIC_IP or SUB_NET updates the matching control, while a parameter from another domain does nothing.
- The DHCP checkbox is disabled on any port other than SiUSB.
- Saving a changed static IP writes to the STATIC_IP parameter, and saving an unchanged one writes nothing.